The "Show TCS" button on the spectrometer graph does not show test colour sample results. Instead it replaces the current measurement with the incandescent illuminant A spectrum, and the user's data is lost. It should show how each test colour sample renders under the measured light, meaning the special colour rendering index of each one, so users can see more than the single averaged CRI.

Right now ShowTCSButton_Click sets Measurement to a new SpectrometerMeasurement built from LightSourceEnum.IllumA. That goes through the property, so the intensity data is recomputed and the user's measurement is discarded. The old comment also says nothing there redraws the graph. The summary still calls this "Show D50/A", which is clearly wrong for a TCS button. The per-sample values have been computed inside CalculateCRI all along, but only their mean was kept. Now SpecialCRI exposes that array, R1 first, and triggers the CRI calculation if it has not run yet.

So the handler should leave Measurement alone and open a modeless ShowTCSForm owned by the graph, filled from Measurement.SpecialCRI. The awkward case is SpecialCRI being Nothing when CRI cannot be worked out, so FillForm probably needs to cope with Nothing and an empty list of samples. Negative Ri values can occur and should display as they are. A test should check that clicking the button opens the form, fills it with one value per sample, and leaves the measurement unchanged.